Each UI test currently opens its screen on its own, so none of them runs a screen the way a registered clinic reaches it: from the menu, with the facility file present. I want a shared way to start from the menu so that later tests, such as new claim entry, can follow the real path through the application.

StartTests already has WriteFacilityFile, which writes medical/FWBA002.csv from the template's header row plus a test clinic row. The Fact in that class calls it and then builds frmMenu itself. The MedicalInfo mistake test deletes the facility file and opens frmMedicalInfo directly. The new entry tests in EditDataTests need a menu to click btnNewEntry on. Copying the same setup into every class would drift, so I am putting a Friend Shared OpenMenu in StartTests. It writes the facility file, creates frmMenu and opens it inside Ui.Run, then returns it so callers can click buttons and close it at the end.

Because the file now exists before the mistake test starts, that test can no longer check that the file is absent. It should instead check that the bytes are unchanged. The claim file path also builds with a doubled backslash, which probably breaks or misplaces the month's file. That path needs a single separator.